In the example's two-player run, a deadline or new-quota call that the host's director patch skips still gets replayed on the client. The client then fires players or rolls the quota on its own and drifts from the host. The client should follow only the host's final ruling and show the deadline the match set.

Today the example's command handler runs `round.FirePlayersAfterDeadlineClientRpc()` for "deadline" and `_world.Time.SetNewProfitQuota()` for "newquota", then falls through to the shared path. That path probably forwards the command to the client. It does this whether or not the host's patch let the call through, so a call the host skipped still reaches the client and plays out there. I'll read the counters before and after each call: `round.timesFired` for the deadline and `_world.Time.timesFulfilledQuota` for the quota. If the counter didn't move, the call was skipped, and I return before anything is forwarded. Comparing counters keeps this away from the patch's internals. It also works for skips triggered by any director rule.

The test starts a match in Director mode with the host and lands the ship. It calls deadline, advances 1900 frames, then calls deadline again. It should pin that the host logs "Match over -> Director.", and that both host and client report "quota 0 / 1000, days left 3,". It should also confirm that "FIRED" never appears on the client.